Each test class in the AccountingFood test project builds its own SQL Server Compact database from Pitanie.sql. Each one repeats the same code for the temp folder, the DataDirectory setting, the schema load, the cleanup and a helper that runs one SQL statement. The copies have started to drift apart. The database setup and teardown should live in one place that every test class shares, so that a fix or a new test only needs to touch that one place.

DataSetTests, EditorsTests, DocumentsTests, QueriesTests and SqlCeTests all implement IDisposable and each carry a private copy of the same fixture. Each one creates a uniquely named temp folder, points the AppDomain's DataDirectory at it, creates Pitanie.sdf through SqlCeEngine, executes Pitanie.sql split on ';', and afterwards clears DataDirectory and deletes the folder. The copies already differ. Some keep one connection open for the whole script, and some call Run per statement. SqlCeTests calls its helper Execute, and it takes parameter values. EditorsTests and DocumentsTests dispose open forms, while SqlCeTests closes them. The assembly-wide DisableTestParallelization attribute also sits in QueriesTests, even though it applies to every class that changes DataDirectory.

I'll move all of this into a shared abstract TestDatabase base class with a protected Run. Each class then inherits from it and keeps only its own seed inserts in its constructor. Those inserts depend on the base constructor having already loaded the schema, and C# base construction guarantees that order.

The base Dispose has to clean up open forms so the editor and report tests don't leak them. The parallelization attribute probably belongs next to the base class now. SqlCeTests' parameterised Execute callers still need a look, since they may need a Run that accepts values.

The existing tests should pass unchanged, which pins down identical schema and seed state. A test that uses no forms should still tear down cleanly.